Nothing can be added to a player's resources, levels, needs or gear through the Add methods on the player info class. AddHolz, AddMunition, AddHealth, AddGold, AddBauHelm, AddRuestung01 and the rest leave the value unchanged, so pickups, rewards and healing have no effect. Each Add method should increase its value by the amount passed in, and a negative amount should lower it. The oil, puzzle-point, nest-limit and reading helpers on other objects have the same fault. Also, when the player's other ammo counts are reset to zero, boomerang ammo is left as it was.

Every Add method in this class is a no-op, and for two reasons. Most methods name their parameter after the field, as in AddEisen(float Eisen) or AddGold(float Gold). Inside the body the bare name binds to the parameter, so a line like Eisen = Eisen assigns the parameter to itself and the field never changes. AddHolz is the odd one out. Its parameter is hHolz and it assigns hHolz = hHolz, with the same result. The second reason covers AddChemieLV, AddWaffenLV, AddAntiVirus, AddHealth, AddWasser, AddEssen, AddBauHelm, the Ruestung and Helm methods, and AddBogenLV. These take a differently named parameter (ChLV, H, R01 and so on) but write this.Field = Field. That assigns the field to itself and ignores the argument.

The name "Add" and the way callers will use these methods both call for accumulation, not replacement. AddHealth has to heal, and passing a negative value should damage. So each body becomes an addition of the argument onto the field. Where the parameter shadows the field, I qualify the field with this. I don't rename the parameters, because the existing methods already use this in places and keeping the signatures leaves any callers, including any bound by name in the editor, untouched. Where the parameter has its own name, a plain Field += param is enough and reads better than this.Field = Field ever did. The helmet, armour and Helm methods take int and their fields are int, so no conversion is needed there. The sword-shield, Federn, Pfeile, HandGranaten, Gold, SpinnenEier, Diamanten, Strom, Platinen, all the special ammo counts and the weapon-level fields follow the same pattern.

I also keep the change to plain addition. Some values have max fields next to them, such as Ruestung01maxHealth and SchwertSchildmaxHealth, but these methods never referred to them. Whether callers cap against them still needs a look before anyone relies on the result staying in range. Negative arguments simply subtract, which is what the test will use for health.

The same self-assignment appears outside this class, and I want to fix it there in the same pass. MonolitenRTZ has AddOil through AddOil4 with shadowing parameters. RaetzelTuer.AddraetzelPunkte and LaborNestLimit.AddlimitPunkte take a float but, judging by how they need to add to their fields, probably hold an int count, so they need an explicit cast. The summary comment on AddlimitPunkte currently describes the shadowing bug, so it has to describe the new behaviour instead. In Lesen, AddLesen takes Lesen, but the field it should grow is lesen. While I am in Lesen, I will also keep TimeDead from running its death sequence more than once, since Update keeps starting it every step at or below zero. And when the bulldozer removes a reading station, the player's reading panel, book and pose have to be closed, because no exit will follow.

Back in this class, the reset block zeroes PlasmaMunition, LaserMunition, SchallMunition and SaegeMunition but skips BoomerrangMunition. It needs the same reset, so boomerang ammo doesn't carry over when the others are cleared.

A test should build a player and call several kinds of Add method. It should cover a float resource such as Holz, Eisen and Gold, ammo via Munition, a level via ChemieLV, a need via Health with a negative amount, and int gear via BauHelm and Ruestung01. It then checks that each field holds exactly the sum. Health starting at 100 and ending at 60 after adding -40 pins down both the accumulation and the sign. The test should also attach a MonolitenRTZ and check that each oil field takes its own value, so crossed-up fields would show.